The generated Android binding classes for the Intercom SDK are hard to read and maintain. Wherever they refer to the current object's runtime type or its Java handle, they first cast `this` to `object`, `Java.Lang.Object` or `IJavaObject`. This appears throughout the metrics factory, the API wrapper, the injector and the conversation listener invoker. The casts add noise to every dispatch branch and hide the real logic: a virtual call for the exact bound type and a nonvirtual call for subclasses.

I want these members to read plainly, with exactly the same runtime behaviour.

Each bound method in this metrics factory works the same way. It caches a JNI method ID, then compares the runtime type against ThresholdType. If the object is exactly the bound type, it calls the Java method virtually. Otherwise it calls it nonvirtually against ThresholdClass, so that a managed subclass calling base does not loop back into its own override. The private Call helper passes the same type comparison to JniArgs.Call. Everywhere, the type comes from `((object) this).GetType ()` and the handle from `((global::Java.Lang.Object) this).Handle`. The other bindings repeat this pattern, with `IJavaObject` casts in the injector and `(global::Java.Lang.Object)(this)` in the conversation listener invoker.

The need is readability, not a bug. These classes probably derive from Java.Lang.Object, so `GetType ()` and `Handle` are already reachable directly on `this`. The casts add nothing except visual weight on lines that are already long. The casts matter only if some member named GetType or Handle in the class hierarchy would hide the inherited one. I need to check that no generated type declares such a member, and that every touched class really inherits Handle from Java.Lang.Object rather than only implementing IJavaObject explicitly. If Handle were an explicit interface implementation, the bare name would not compile. So the build itself is the first check. `GetType ()` on object is non-virtual, so dropping the object cast cannot change which method runs. Likewise, Java.Lang.Object.Handle accessed through `this` resolves to the same property the cast reached, as long as nothing hides it.

I could instead factor the dispatch into a shared helper, for example one method that picks CallObjectMethod or CallNonvirtualObjectMethod. The code already hints at this with JniArgs.Call for the methods that take arguments. I am not doing that here. It would change structure across many members and risk altering dispatch. The goal is a mechanical cleanup that keeps every branch, every method ID and the nonvirtual lookup against ThresholdClass exactly as they are. In the API wrapper and the injector, the nonvirtual branch still looks up the method ID against ThresholdClass on each call, and that stays.

The same edit has to go everywhere the pattern occurs, for consistency. That covers the API wrapper's Call helper and its no-argument void methods, and the injector's constructor type check and StartCreateInstance argument. In the injector, the constructor comparison is against `typeof (Injector)` and uses `!=`, and that comparison and its sense must not change. It also covers the conversation listener invoker's GetObjectClass call, its virtual CallVoidMethod calls, and the FinishCreateInstance call in the listener implementor constructor. Comments explaining the dispatch rule stay as they are, since they still describe the behaviour.

The edge case I care about is the subclass path. The equality `GetType () == ThresholdType` must still be false for a managed subclass, so that it takes the nonvirtual branch. Because GetType is not overridable, this holds. Another edge case is a disposed object, where Handle is zero. That behaves the same with or without the cast, since it is the same property.

For tests, I would pin down that a plain MetricFactory instance returns a MetricObject from methods such as ClosedMessengerBackButton. I would also check that a managed subclass overriding one of those methods and calling base returns the base result without recursing. Similar checks on Injector's getApi and on an Api subclass calling ping would cover the other files.